Nothing currently checks that a choice made in the photo settings popup actually reaches what the main window shows and what the camera receives. If a user picks TIFF quality and the small image size, the displayed format and size text should match, and the camera should get the matching values. A regression test should pin this down so the popup and the main window cannot drift apart.

The popup's combo boxes write through SelectedStateIndex, while the main window's TIFF indicator and its text read CurrentState on the capability view models. The existing tests in this class check states like the recording band through CurrentState and the mocked camera value, but none cover this hand-off for CompressionLevelCapability and JpgImageSizeCapability. I want a test that goes through the same path the popup uses. It sets the indices, then checks that CurrentState as a CompressionLevelState reports IsTiff and not IsJpeg or IsRaw. It also checks that the JpgImageSizeState's AltState reads "S , " for the small size, and that CameraValue for "CompressionLevel" and "JpgImageSize" equals the selected indices.

I choose the TIFF entry by searching AvailableStates for the first state with IsTiff rather than using a fixed index, so the test doesn't depend on list order. For size I use SmallState and its index. I load both through StandIn.Load with _bellerioManager, matching the other tests. The shared manager is probably reused across tests, so I save the original indices and restore them at the end to avoid leaking state. Finding the TIFF state needs LINQ's Cast and First, so the file needs a System.Linq import.